The SMS provider code carries a few odd constructs that make it harder to read. The Vonage calls pass credentials as `ApiKey = ApiKey, ApiSecret = ApiSecret`. These are self-assignments that change nothing, and a comment is needed just to explain that. The row-count check in the Vonage settings save unboxes to long and then narrows to int before comparing with zero. Readers should be able to see what each call sends and what each check tests without decoding tricks. Behaviour must stay exactly as it is now.

In the send path and the balance path, the Vonage client is built with `Credentials.FromApiKeyAndSecret(ApiKey = ApiKey, ApiSecret = ApiSecret)`. Each argument is an assignment expression. It writes the property back to itself and yields the current value, so the client already receives ApiKey and ApiSecret unchanged. Passing the properties directly gives identical arguments, unless the property getters or setters have side effects. I'd probably check that. Once the arguments are plain, the comment explaining the self-assignment no longer applies and can go.

In the settings save, `SELECT COUNT(*) FROM [SMSNexmo]` runs through ExecuteScalar. The result is cast to long, narrowed to int into `rows`, and compared with zero. Comparing the long directly with zero keeps the same branch for every count that fits in an int. It also drops a narrowing step that serves no purpose. I'm keeping the unboxing as long, because the existing code already assumes the scalar comes back boxed as long. The note about the UPDATE having no WHERE clause stays, since that behaviour is untouched. The Twilio and TextMagic email saves use the same count pattern through a local `Count`, and I'm inlining those too so the three read alike.

Similar tidying applies elsewhere: discarding an unused out variable in NetworkCheck, dropping an unused `column` local, and passing method groups instead of explicit `new Action`/`new Func` wrappers. A test should pin down that saving settings inserts into an empty table and updates a table with one row. It should also confirm that the send and balance calls receive the stored key and secret unchanged.